The layer export in the mobile app no longer matches the project and application interfaces it calls. It still reaches the project's layers and the value-convention settings through accessors that the current framework does not expose in that form, so the export code does not build. The export should again write the chosen feature layers into their zip archives, using the current project layers and the application's system settings.

Today the export loop takes the open project and filters `project.LayerManager` down to the layers whose names are in `exportInfo.LayerNames` and that `TryCast` to `IFeatureLayer`. It hands those to `ExportUtilities.CreateExportData` together with `ValueConventionMgr`, which it gets by casting `ZenoApp.GetInstance()` to `IZenoMobileApplication`. It then passes the same manager to `CommonExportUtilities.CreateZipFiles`. But `CreateZipFiles` now takes an `ISystemSettings` and a `List<CommonLayerStruct>`, so the old argument no longer fits. The layer collection is probably exposed as `project.Layers` now. I read the settings from `ZenoApp.GetInstance().SystemSettings` directly, which also removes the cast to the mobile application interface. I could keep the cast and look for a settings property on `IZenoMobileApplication`, but the instance already exposes the settings. I still need to check that `CreateExportData` accepts `ISystemSettings` in its third position and that `Layers` supports the same `Where` filtering.

The filter itself stays as it is: name match plus the `IFeatureLayer` cast. So raster or group layers with a selected name are still skipped. When `project` is null, `CreateExportData` is skipped but `CreateZipFiles` still runs once per export entry, so that path should be checked. A test should export two named feature layers plus one non-feature layer with a selected name, and expect exactly one `name.txt.zip` per feature layer in the target folder.